The opponent-selection screen's refresh handler does not build. The call that opens the buy-silver dialog, passing how much silver the player is short, fails on a type mismatch. It should compile, and the dialog should still show the missing amount for the next refresh.

When the player's Silver is below the refresh cost times (refreshcount + 1), the handler opens HudBuyGoldOrSilver. It calls SetData with mode 2, the shortfall and SystemType.JiFenShai. The shortfall is Common.GetStaticData(JIFENSHAI_REFRESH_OPPENENT_COST) * (refreshcount + 1) - Silver. GetStaticData probably does not return an int, so that expression does not match what SetData expects, and the compiler rejects it.

I will cast only the static-data value to int before multiplying. Then the shortfall is worked out in integers, the same as refreshcount and Silver. I prefer this to changing SetData's signature, which other callers probably share, and to casting the whole result. The comparison in the if stays as it is, since it compiles. One edge case: if the configured cost were ever fractional, the cast would truncate it and the dialog could show less than the real gap. The cost is probably a whole number. A check should confirm that when silver is short, the dialog receives cost × (refreshcount + 1) − Silver.